The ABC report compares each product's accumulated share against its class thresholds by casting double literals to decimal. That is clumsy and inconsistent with the decimal money code elsewhere. The thresholds should be plain decimal values, and classification must not change.

In the ABC classification loop, the running share v is compared with (decimal)0.8 for class A and (decimal)0.95 for class B. Anything above that falls to C. Both literals start as double and are converted. The conversion gives exactly 0.8 and 0.95 in practice, so this is not a live bug. It is noise, though, and it hides whether the boundary is exact. The comment's example depends on exactly that, because 0.80 <= 0.8 lands in A. The other files being tidied drop redundant (decimal) casts on values that are probably already decimal, so this should match.

I'll write the thresholds as the decimal literals 0.8m and 0.95m. The comparisons stay <=, so a share of exactly 0.80 stays A and exactly 0.95 stays B. A test should pin the comment's example: shares 0.50, 0.30, 0.10, 0.06 and 0.04 give A, A, A, B, C. A second test should put a value exactly at 0.95 and check that it is B.